The vector angle helpers return NaN or wrong angles unless both inputs are already unit length, and they can also fail on nearly parallel vectors due to rounding. Normalizing a zero vector also fills it with NaN. Angles should work for any non-zero vectors, and normalizing a zero vector should leave it intact.

Right now `angleRad` for Vec3 and `angeRad` for Vec2 return `Math.Acos(dot(a, b))` directly. That is only correct when both vectors are unit length. For longer vectors the dot product can go past 1, and then Acos returns NaN. Even with unit vectors, floating-point error can push the dot slightly past ±1 for parallel or opposite vectors. I'll divide by the product of the lengths and clamp the result to [-1, 1] before calling Acos. I'm not normalizing the inputs first because `normalize()` mutates the vector in place, and callers wouldn't expect that from an angle query. The odd name `angeRad` stays as it is, since renaming it could break callers.

`Vec3.normalize()` divides by `length()`, so a zero vector turns into NaN components. I'll skip the `set` when the length is 0. `myNormalised` is still set to true, which is questionable for a zero vector, but I'm leaving that flag as it is. Zero-length inputs to the angle functions still divide by zero and produce NaN. Clamping doesn't catch that, because Max and Min with NaN propagate it. Tests should cover a few things:
- angles between non-unit vectors, like (2,0,0) and (0,3,0) giving π/2
- parallel and opposite vectors returning 0 and π, not NaN
- normalizing (0,0,0) staying zero

It's also worth checking whether Vec2 has a normalize with the same zero-length problem.